When the device registration call made while Main loads fails because the public IP lookup is unreachable, Main fails to open. Main should open anyway, with the device left unregistered. Also, after Main closes, later order notifications should no longer reach that closed Main.

While Main loads, it subscribes Instance_OrderChanged to WebSocketController.Instance and inits the socket. It then calls HttpService.doHttpPostRequestJson with GetDeviceInfo() to register the device. Nothing catches an exception from that call. GetDeviceInfo probably performs the public IP lookup, so when the lookup fails a WebException propagates and Main's load is cut short. I'll wrap the registration in a try/catch for WebException and log ex.ToString(), so Main carries on unregistered. I'll catch only WebException, not everything, so that other faults still surface. The existing analytics block after it already has its own try.

On close, Main stops the timer and calls WebSocketController.Instance.Close, but the controller is a singleton and keeps the OrderChanged handler. A later Init, for example after switching shops, would keep delivering orders to the disposed Main. So I'll unsubscribe before Close. A test should point Common.IP_PATH at an unreachable address and check that Main still opens.